Several small faults need fixing. A custom line's texture never reaches its end: the last pair of vertices stops short of the far UV edge. The default UV corners are swapped, so a plain line shows its texture turned, and a nonzero z position is not applied to the last pair of vertices. A rope's end joints cannot swing at all, whatever degree of freedom is set. When the player is gone, the camera target throws an error every frame instead of waiting quietly. The tests should pin down each of these behaviours.

The line renderer builds its UVs by lerping from the LD/RD corners toward LU/RU with the factor i / fVC. The last point, at i = fVC − 1, therefore never reaches the far edge. With three points the middle pair sits at a third of the way instead of halfway. Dividing by fVC − 1 makes the ends land exactly on the corners. The default C_UVCoords also has RU and LD swapped, so RU becomes (1,0) and LD becomes (0,1). Separately, the z overwrite runs before the last pair of vertices is recomputed, and that recomputation wipes the z. Moving the z block after the last-pair write fixes this. I keep its "only when nonzero" rule.

In the existing UV test I change the middle expectation to 0.5 and check that uv[5] now reaches the far corner. Then I reset uvCoords to the defaults, set a z of 0.5 and three points. The test checks that uv[0] is (0,1), uv[5] is (1,0), and vertex 5 carries z 0.5. Vertex 5 is one of the two indices, 4 and 5, that the old order missed.

In Rope, both end joints set swing1Limit to the swing limit. They then read swing1Limit again and set it to 0, so the swing ends up zero. The second write was clearly meant for swing2Limit. I correct both the start joint and the weight joint. In the rope test I set degreeOfFreedom to 30 on the RopeBuilder. I then assert that the CharacterJoint on the first segment and the one on the weight both have a swing1Limit of 30. That this value flows from degreeOfFreedom into swingLimit is probably how the builder works; the assertion will confirm it.

CameraTargetMovement searches for the player and then unconditionally reads player.rigidbody and HeroMovement.GetMaxSpeed(). If no player object is left, this throws. I guard both reads with a null check so the target just waits. The camera test already destroys one player. Extending it, I destroy the hero too, step a few frames with Console.Error redirected to a StringWriter, restore the stream, and expect an empty log. I restore the stream before asserting so a failure does not swallow later output.